Research core capacity can come out wrong after saving and reloading a game: a save that already had a built core can show a different number of available cores than before. The count should stay the same across a save and reload, and cores should still be added when one is built and removed when one is erased.

The core count is currently raised from ResearchCoreMachineList.Add. That probably also runs when a saved world's machines are restored, so a reload would count cores again on top of the saved tech-tree state. I am moving the call into ResearchCoreBuilder, so only actually building a core marks cores available. To prove this, the machine test has to go through a real save and reload. The save-and-return flow already exists here as SaveAndQuitToTheMainMenu and WaitForTheGame. Both are private statics of ResearchAndSaveJobTests. Rather than copy that frame-stepping and menu logic into another class, I am making both internal so MachineJobTests can call them directly. Their bodies stay the same.

The test should build a core through the builder instead of instantiating one directly. It then checks that NumCoresAvailable rises, and that scanning an unlock uses the cores up. After a save and reload it should find the unlock still active and NumCoresAvailable equal to the earlier value. It re-reads TechTreeState.instance after the reload, since the old reference may be stale. Erasing the core should then drop the count below the original. The test points PROGRAM_DATA_PATH at a temp directory and clears it again in a finally block. It also deletes that directory and its _mirrored sibling, so the run leaves no saves behind.